When loading a profile fails partway, for example because the save file is too short or damaged, the method logs the error and returns false, but the file handle stays open. A failed save can leave its handle open the same way. Later saves or loads of the same profile can then fail against the stuck handle. Whatever happens while reading or writing, the profile file should be released, while the true/false result and the logging stay as they are today.

Today the profile load and save methods each create their FileStream inside the try block. The load method only reaches aStream.Close() at the end of the try. If a read throws partway, such as end-of-stream on a short file, control jumps straight to the catch, which only logs, and the stream is never closed. The save path has the same shape: anything that throws after the FileStream is opened skips any cleanup in the try. The handle then lingers until finalization, which probably causes sharing errors on the next FileMode.Create or Open of the same path.

My fix is to declare the stream as null before the try, assign it inside, and close it in a finally guarded by a null check. The null check matters when the constructor itself throws, for example when the file is missing, because the variable is still null then. Closing the stream is enough: the reader and writer wrap it, and closing the FileStream should flush its buffer. The existing Close() at the end of the load try can stay, since a second Close on a FileStream is harmless. A using block would also work, but it means re-nesting the whole field sequence. The explicit finally keeps the bodies intact and matches what I am doing in the mission and sound managers' load and save; other file I/O in the project still needs a look for the same pattern. I am leaving the return values and log text unchanged. A test should load a truncated profile, expect false, then save and reload the same path successfully.